When the player opens the double-output card's unlock dialog, closes it, and then unlocks the more-output sprite by watching a video, the shared watch-video button also unlocks the double-output sprite. The newly unlocked sprite also doesn't start its working countdown. Watching one video should unlock only the card that was clicked, and its sprite should start working right away.

Both upgrade cards open the same UnlockSpriteBg dialog. Each card calls AddListener on its BtnWatchVideo, and the old comment says as much: a listener from an earlier card stays attached. So if double-output's dialog was opened first, one watch-video click runs both handlers. That unlocks doubleoutput too and counts more than one watch in todayWatchTimes. I'll call RemoveAllListeners before adding this card's handler. I'm choosing that over tracking and removing the specific delegate, because the button belongs to whichever card opened the dialog most recently. Also, the success subscription only calls SuccessUnlockSprite. I'll also call WatchVideoSuccessFor on the matching sprite's SpriteController (moreOutputSprite or doubleOutputSprite) so its timer starts immediately.

In the test, I'll first open and close the DoubleOutputCard dialog, then unlock the more-output card. The test should assert moreoutputlocked is 1, doubleoutputlocked is 0, and todayWatchTimes is 1. It should also check that the HelperMoreOutput countdown text starts with "00:00:0". Other handlers on that button, if any exist, still need a look.